The insights screen is being split into smaller parts, and the month range type used by the wind rose now takes its start and end months under different constructor names. The remembered default wind rose range no longer builds. The default should still be one range covering January to December. The wettest-month helper's result names should also say what the values are, so the new details code reads clearly.

Today the remembered custom wind rose ranges start as a single WindRoseMonthRange created with the named arguments Start: 1 and End: 12. That only works while the type exposes those exact constructor parameter names. Since its constructor now takes startMonth and endMonth, the initializer has to use those names. I keep the values 1 and 12 so the default still means the whole year. I also keep named arguments rather than positional ones, because two bare ints would hide which one is the start month.

GetWettestMonth currently returns a tuple named Month and Total. The string is really a display label for the month, and the number is the amount of precipitation, probably shown in metric or imperial depending on UseImperialUnits. So I rename the elements to Label and Amount. Every caller that reads .Month or .Total, probably the details builders and the export, must switch to the new names, and I still need to check each one. A test should confirm that the default ranges span months 1 to 12. It should also check that GetWettestMonth returns the label and the amount of the wettest month.